The scripted player that drives scenes in tests does not time things the way the running game does. A `press` command fires the button's handler immediately, outside any frame, and only then advances a frame. In the engine, a UI click arrives inside a frame, after that frame's Start calls have run. A `load` also leaves the new scene barely settled before the next command runs. As a result, the tests can pass on orderings the game never produces, and they miss bugs that real play shows. `press` and `load` should follow the engine's order.

Today `Press` finds the object and walks its components. If a component has a field named after the method that holds a UnityEvent, and no arguments were given, it invokes the event on the spot. Otherwise it looks for a public instance method on a MonoBehaviour with the right number of parameters and invokes that directly. Only after either call does it run `Host.Frame()`. The handler therefore runs between frames, before any Start that the coming frame would call. A button that activates an object, or reads state that some Start sets up, sees a world the engine never presents at click time.

My plan is to keep the lookup as it is but only record what to call, and then hand that call to the frame runner, so it executes inside one frame after that frame's Start calls. That needs a `Host.Frame` overload that takes an action to run at that point. I could instead run a frame first and invoke afterwards, but that still leaves the click outside a frame and only moves the gap. While I'm here, I'll merge the two exception paths. The UnityEvent path caught any exception, and the method path caught only TargetInvocationException. One handler can catch everything and unwrap the invocation wrapper, so the printed "exception" line looks the same either way. The "no active" and "no method" messages stay the same.

For `load`, a single frame after `SceneManager.LoadScene` probably leaves the scene only partly started. I'll run two frames so that the Start calls and the first update are done before the next command.

Existing tests will shift. Output that used to land in one printed slot may now land in the one before. The LevelSelection test should accept either slot for the panel animation. The TyreStation finish check probably needs a short wait after `press JackDownButton Play`. The new timing also probably exposes a real glass-selection issue in Unlocked_Items: the slot handlers should set `Fueling_Glass_PPF.Glass_Check`, and the FuelStation test should check a glass choice that goes through one of those slots. Tests should pin down that a pressed handler sees objects whose Start has already run, and that exceptions from both the event path and the method path print the thrown exception's type and message, not the invocation wrapper's.